On the project assistant's buffer page, the user can only wire up the buffer storage units the run already knew when it started. Units added to or removed from the project meanwhile are not reflected in the run. The page offers no way to take a buffer from the catalogue, create one by catalogue name or drop one. Producers never show which buffer they feed.

The page should show the project's buffer management alongside the run and keep the run in step with the project. It should also only ask about buffers when there are any or the catalogue has some. Otherwise the assistant works on a stale picture of the plant.

Today `Pufferwege(lauf)` builds the page's ways purely from the run `lauf`. The run, an `AssistentCtrl`, is created once from `Erzeugerliste(idProjekt)` and kept in `_lauf`, and its fingerprint is kept in `_laufAbdruck`. Nothing ever reads the project again. A buffer written to the project by the page's management dialog therefore never reaches `Puffer()`, and a deleted one stays in the run with its entries in `Pufferwahl`. The page also only receives `Wege`, so there is no management to show in the first place.

I don't want to rebuild the run from the database whenever something changes. That would throw away the user's buffer choices and the saved/unsaved distinction behind `IstGespeichert`. Instead I add a small `ErzeugerNachlesen` that reads the project list and appends only the producers whose `ID` the run doesn't have yet. It never removes anything. `PufferImLauf` first looks for a buffer-type producer with the matching `ID_PUFFER` and only rereads when it finds none, so repeated calls return the same model instance. This is the identity the `ReferenceEquals` checks in `Pufferwahl` depend on.

Removal has to be explicit because rereading never drops entries. When a buffer is removed, the run deletes its choices, clears its usage via `PufferVerwendungSetzen(p, null)` and takes it out of `Erzeuger`. Creating by name looks in the catalogue table only if `TabelleVorhanden` says it exists. It takes the lowest `ID` with that name, treating a null name as empty. If nothing matches, it returns no buffer and the text `WIZP_KATALOG_LEER`. Otherwise it goes through `PufferAufnehmen` and maps the resulting project row back into the run. The page also needs a text per producer listing its buffer ways, or `WIZP_DIREKT` when there are none. It needs a rule for whether to ask at all: true if the run already has a buffer or `Pufferkatalog()` is non-empty.

For "new producers" I need a baseline that survives repeated calls to the page's gaben. The set of remembered IDs therefore lives in `AssistentKomponenten`, is passed into `Pufferwege` and is cleared on reset together with `_lauf`. `StandMerken` rereads and records every ID. `NeueErzeuger` rereads and returns the unseen non-buffers that are heat producers or cold-storage loaders. It then adds all current IDs to the set, so each producer is reported once. A producer that isn't stored yet probably has no distinct `ID`, so the match by number only holds for saved rows, which is what the project list returns.

The page gaben also add `DialogGaben` from `PufferverwaltungGaben(idProjekt, 0)`, but only when that call returns something. If it returns nothing, the page simply gets no management. The summary comment on `Pufferwege` should describe how buffers enter and leave the run, and what counts as a new producer.

A test should drive the real page through `AssistentGaben` with a project that has one heat pump and one catalogue buffer, and start with an empty `Puffer()`. Taking the buffer in through the page's `PufferspeicherDialog` must put exactly one energy-plant row of the buffer type into the project. `PufferZu` must return the same instance that `Puffer()` lists, and its name must appear in the markup. Removing it through the dialog must empty both the run and the project's buffer table. Finally, creating "Puffer 1000" by name must come back without a message, and after connecting it to the heat pump, that producer's text must name it.